The multipart upload code in the relay service repeats the MIME boundary text as hard-coded literals in the part separators and the closing line. If the boundary ever changes in one place, the body and the declared boundary can silently drift apart and the upload breaks. Please tidy this, along with an unused import alias, an oddly named callback parameter and a throwaway encoding variable, so the code is easier to read. The request body and hash output must stay byte-for-byte the same.

The request body is built in a StringBuilder by looping over relayRestParameters. Each part opens with "--REST_MIME_20120113035713", then a Content-Disposition header naming the key, a blank line and the value, and a final line appends the same literal followed by "--". The file probably already has a Boundary constant, likely used where the Content-Type header declares the boundary. I'll confirm it holds exactly that string. I'll build both the separator and the closing line from "--" plus Boundary so the body and the header can't diverge. A cleaner multipart helper would be an option, but it would change more than this cleanup needs and could alter the bytes on the wire.

The rest is cosmetic and must not change behaviour. The `using Math = System.Math` alias looks unused, so I'll drop it and check that the file still compiles. The certificate validation lambda's first parameter has the unclear name senderWut; it is never read, so calling it sender is harmless. The callback still accepts only when sslPolicyErrors is None. In the hashing method, the local value1 holding a new UTF8Encoding exists only to call GetBytes, so I'll inline it. A test should pin the exact multipart body for a known parameter set, including the closing boundary line, and the SHA-1 hex output for a known input string.